The developer mat-sample tool cannot find the source tree in a normal checkout. It walks up the folders looking for a solution file named SummonersWarBot.sln next to SwBot.Core/Profile/Enums.cs, but the solution in the repository is SwBot.sln. So adding a mat sample from a running daemon fails as if no checkout were present. The tool should recognise the real solution name so samples can be added straight from a developer build. Its route test should then exercise that real lookup and must not touch the repository's own Enums.cs.

CMatSampleTool finds the source tree by starting at a folder and walking up through its parents. It stops at the first folder that holds both "SummonersWarBot.sln" and the EnumsFile path. The checkout's solution is SwBot.sln, so that check never succeeds in a real tree. The fix in the tool is to look for "SwBot.sln" instead. That is the actual name, and the test should use it as a fixed name.

The route test in EventPackRouteTests works around the old name. It reads CMatSampleTool.cs with a Regex to pull out whatever .sln name the tool expects. It builds a fake tree under Folder and calls Directory.SetCurrentDirectory into it. Before building that tree, it asserts that the sample list is empty and that adding a sample returns Conflict. Once the tool searches for SwBot.sln, the test binaries sit inside the checkout. Walking up from there would probably reach the real repository root. The "no tree found" Conflict can then no longer be relied on, so I drop that assertion rather than keep a check that depends on where the tests happen to run.

Changing the process-wide current directory is also fragile, since other tests may run alongside this one. The daemon looks first in the program's own folder, so I put the tree in AppContext.BaseDirectory. I copy Enums.cs into SwBot.Core/Profile there and copy the checkout's SwBot.sln beside it. The walk then stops at the bin folder before it ever reaches the repository root. That matters because adding a sample rewrites Enums.cs, and the test must edit the copy, not the real source file. With the solution name fixed, the Regex helper and its using are no longer needed.

Edge cases: an earlier interrupted run could leave these files behind, so both copies overwrite. The finally block deletes SwBot.sln and the SwBot.Core folder from the base directory instead of restoring a current directory. The list query probably depends on which tree is found, so I move the empty-list assertion inside the try, after the tree is in place. The mat-sample-find call does not need the tree and stays ahead of it.

The test should pin down four things. The list is empty against the fresh copy. Adding GoCard returns that EnumName. Adding the same sample again gives BadRequest. The remaining bad-request and listing checks inside the try keep passing. Together these show that the lookup now matches SwBot.sln through the real search path.